When a client asks for a bitmap of an element whose class the currently selected element set does not provide, rendering fails with an exception instead of giving a clean answer. Requesting an unknown element class should produce an empty result that callers can check, through both the generic and the simple event paths, so the client stays usable when sets differ.

Today the renderer reads "element.class" from the request's properties and asks _elementProvider.GetWidget for a widget. It then goes straight on to build the property list and render. If the provider has no widget for that class, GetWidget probably returns null, and the next use of concreteWidget throws. Since RenderElementBitmap runs the render on a separate STA thread while the caller blocks, a failure there surfaces awkwardly. I want the renderer to return null as soon as the widget lookup comes back empty. RenderElementBitmap should then hand that null back to its caller. RenderElementBitmapFromSimple casts the generic result and immediately builds a UipEventSimple from gResult.Id, so it needs its own null check and should pass null through.

I prefer returning null over throwing a dedicated exception. Both entry points already return object, and "no such element in this set" is an expected outcome rather than a fault. I also update the doc comments to state this contract. Callers in other files that dereference the result probably need a look to handle null. A test should request an unknown element.class through both entry points and expect null, and check that a known class still yields an event with its id and properties copied.